In the manual (phone) authorization flow of the transaction dialog, the five caption strings shown before the phone number, merchant ID, card number, amount and authorization code are held in variables named emptyTab through emptyTab5. The names say nothing about what each string holds, and anyone reading or changing this code has to trace the translation keys to know which caption is which. The variables should be renamed so each one says which field it labels. The text the user sees and the way it is laid out should not change.

Today the method fetches five translated captions through m_Lang.GetTranslation with the keys MANUAL_AUTH_CALL_NUMBER, MANUAL_AUTH_MERCHANT_ID, MANUAL_AUTH_CARD_NBR, MANUAL_AUTH_AMOUNT and MANUAL_AUTH_CODE. It pads each with spaces and cuts it with Substring(0, 20), so the values line up in one column in the monospaced notificationLabel font. It then builds the notification text by joining each caption to PhoneNumber, MerchantID, PAN and Amount. The last caption stands on its own after a blank line, as a prompt for the code the user will type. The names emptyTab, emptyTab2 and so on probably come from the idea of a padded column, but once the strings hold real captions the names mislead. Nothing tells you that emptyTab3 goes with PAN except its translation key and its position in the concatenation.

I give each variable a name after the field it labels: phoneNumberCaption, merchantIDCaption, cardNumberCaption, amountCaption and authorizationCodeCaption. The "Caption" suffix matches the comment's own wording, and it keeps the captions apart from the value variables PhoneNumber, MerchantID, PAN and Amount that follow them.

I considered folding the padding into a helper, or using PadRight and truncation in one expression. That would change behaviour in small ways and widen the change beyond its purpose. The existing comment already describes the pad-then-cut approach, so I keep it exactly: same padding string, same Substring(0, 20), same order of the calls to ManualAuthorizationCallbackFunction and setNotificationLabel, same separators ("\n", and "\n\n" before the final caption). This stays a rename only.

The edge cases are unchanged because the logic is unchanged. Translations longer than 20 characters are still truncated, which the comment calls out. Shorter ones are padded to 20 because the padding is appended before the cut. The one thing to get right is the pairing. Each renamed caption must stay next to the value it was next to before, and the authorization-code caption must remain the trailing prompt. The variables are local to this method. Before finishing I still want to search the rest of the file for any other use of the emptyTab names, in case similar code elsewhere uses the same pattern and should be renamed the same way for consistency. Nothing outside the method can refer to these locals.

A test, if this dialog is testable, should pin down the exact string passed to setNotificationLabel for a given language and sample values. It should check that each caption is exactly 20 characters, that the values follow in the order phone number, merchant ID, card number, amount, and that the authorization-code caption ends the text after a blank line. That output should match byte for byte before and after the rename.